Callers in the WorkManagement area depend on concrete page and collection classes such as GlobalWOLogDetailPage directly, so they can't be substituted or mocked. The files also carry many unused using directives. Callers should be able to code against an abstraction, and the files should be tidied.

Today GlobalWOLogDetailPage is a persisted page record whose add, update and delete each run inside a named save point. Callers reach it only through the class itself. The file also imports namespaces that nothing in it seems to use: Welririx.System.Logging, several Welririx.Foundation namespaces, Welririx.CoreObjects and its Calendar namespace, and Welririx.Attachments. I want to give the class a public interface and drop the dead imports in the same pass, keeping Core, Core.Data, Core.Business and Security.

The interface should be IGlobalWOLogDetailPage, deriving from IGlobalWOLogDetailPageBase and starting empty. That way callers can name the type now, and members can be promoted into it later. This matches what the sibling files are getting: the collection, ActivityCategoryBase, WorkResultBase and others each gain an empty I-interface rooted in IComponent, IComponentCode or IComponentCollection. Some work remains. I still need to confirm that IGlobalWOLogDetailPageBase is declared, probably beside the base class, and that GlobalWOLogDetailPage actually lists the new interface. The main check is that the build succeeds with the imports removed, so that none of them was quietly resolving a type.